The connectivity check that several activities call before reaching the web service is named with a misspelling, "IsConection", and its local variables are inconsistently and sloppily named. Clean up the spelling and naming across the project so the code reads clearly, without changing behaviour.

In this class, IsConection asks the ConnectivityManager whether the active network is connected and, if so, probes the service. If not, it returns a local flag, isconection, that is initialised to false and never reassigned. The flag adds nothing, so the else branch can return false directly. I'm renaming the method to IsConnected, its single call site before ExisteUsuario with it, and _ConnectionManager to connectivityManager.

The same helper is copied into several other activities. Each uses its own odd variable names, such as Myrequest, requestid, reg and responce. I'll rename those consistently as well, plus the Task.Run call sites that invoke the method. Merging the copies into one shared helper would be nicer, but this should stay a pure rename. I still need to search for any remaining IsConection references so the build doesn't break. No logic changes: the null ActiveNetworkInfo case still falls into the existing catch. A test should pin down that the return value is unchanged for connected and disconnected states.